In the report designer, dragging a band or section edge past the visible area auto-scrolls the canvas, but the scroll position jumps on the other axis. If the canvas is scrolled horizontally and I resize a section vertically, the horizontal scroll snaps back toward the left or drifts. Resizing horizontally does the same to the vertical scroll. During a drag-resize, the axis not being scrolled should keep its current position, so the user does not lose their place while adjusting band sizes.

The drag handlers adjust the canvas scroll while a section or band is being resized. Each one computes the new position for the axis being scrolled. It reads `i` from the current `AutoScrollPosition`, flips it if negative, and adds or subtracts `e.Distance`. The comment there already says why: `AutoScrollPosition` comes back negative but must be assigned a positive value. The other axis, though, is copied straight from `canvas.AutoScrollPosition.X` or `.Y` into the new `Point`. Whenever that axis is scrolled, the value read back is negative or zero, and assigning a negative value does not keep the offset. That is the cause of the snapping on the untouched axis.

The fix is to negate the passthrough component, as in `-canvas.AutoScrollPosition.X` or `-canvas.AutoScrollPosition.Y`, in all six assignments: the vertical grow and shrink paths, the horizontal grow and shrink paths, and the second pair of vertical paths further down. I could copy the `i < 0 ? -i : i` form used for the moving axis. But a read-back value is never positive, so a plain negation is enough and easier to read. At zero the negation changes nothing, so an unscrolled canvas behaves as before. I'm not changing the moving-axis arithmetic, the `AutoScrollMinSize` growth, or the `SyncScrollPosition` calls. The later `SetBandLength` call subtracts `canvas.AutoScrollPosition.Y` from the event position. It reads the position after the assignment, so it should now see a consistent offset, but that is worth checking. Other places in the class that set `AutoScrollPosition` probably have the same sign issue and still need a look.

A test, or a manual check if the canvas is hard to drive in a test, should scroll the canvas horizontally, drag a section edge vertically beyond the view, and confirm the horizontal `AutoScrollPosition` is unchanged afterward. It should do the reverse for horizontal drags. It should also cover a canvas with no scroll offset, to confirm nothing moves.